The poll test in the admin suite never goes through the admin pages the way an administrator would. It builds query strings by hand for registering a poll, question and option, for assigning the poll to classes, and for the delete checks. Broken menu links, forms the pages no longer render, or a missing admin permission would all go unnoticed. The test should instead start from the admin home page, follow the links and submit the forms the pages actually render. It should also cover renaming a poll, while keeping every existing assertion about assignment, answering and refused deletion.

Right now the test signs in an admin with `SignInAdmin(school)` and opens endpoints such as `/Admin/RegPoll.aspx?id=0&action=reg&...&txt=...`, `RegQuestion.aspx`, `RegQuestionOption.aspx` and `AssignPoll.aspx?frcReg=true&...` directly. It reads ids back from the database between steps. The deletes are also hand-built URLs with `action=del`. This shows the handlers respond to those parameters. It does not show that an admin can reach them, because no link or form on any page is involved.

I want the test to navigate. I'll open `Default.aspx` and pull the `DataPolls.aspx` href from it. That fails if the menu stops offering the entry. An admin without the right access probably wouldn't see it, so I'll sign in with the extra argument, 502, which I take to be the permission the poll pages need. That assumption still needs a check against `SignInAdmin`. On the polls page I submit the school form, then the "new" form with `txt`. From there I follow the `DataQuestion.aspx` link and the `QuestionOption.aspx` link the way a user would.

These forms are plain HTML forms sitting outside the WebForms form, so `Post` with a button name can't drive them. I'll give the site helper a way to submit a rendered form by its id. It gathers that form's inputs, selects and textareas, overlays the given values, and sends them to the form's action. The field-gathering code already lives inline in `Post`, so I'll move it into a shared `Fields` function and a `Put` setter. That way both paths read inputs, checked boxes and selected options the same way. Hardcoding the new form URLs in the test would only repeat the old problem. Scraping hrefs and actions keeps the test tied to what the pages emit.

There are some edge cases. The delete links are in rendered HTML, where `&` is probably encoded as `&amp;`. Each delete href I open from a regex match therefore needs `WebUtility.HtmlDecode` before `Open`. The question-delete link comes from the question list page, but `page` gets reused for the option and assignment steps. So I'll keep that page in a separate `questions` variable and match against it later. The question id lookup now filters on `Question_QuestionType = 1`. Registering through the form may leave the poll holding more than one question, and the answer check needs the single-choice one. Assignment goes through `PollClasses.aspx`: a `btnReg` post first, probably to carry the selected poll and school into the page's state. Then the "assign" form is submitted with `clsList` and `frcReg`. If that first post doesn't set up the assign form, the message assertion will catch it.

I'll add one new piece of coverage. Submitting the poll's own edit form, `"poll" + poll`, with a changed name should show the new name in the polls list. Everything after assignment except the delete checks stays as it was. The class poll page lists the poll. The student answers through `Poll.aspx` and the chosen option lands in `Por_PollAnswerQuestion`. A second visit reports prior participation.

The test should pin down several things. The poll, question and option each appear in the list on their own page. The rename shows. Assignment reports "نظرسنجی به 1 تخصیص داده شد". Deleting the used poll and the used question, through the links the pages render, is refused with the existing messages. I'll also extend the helper's usage comment so the next test author knows plain forms can be submitted by id.